The wallet tests drive add-cash, KYC, profile and transactions through the real screens, but two user paths have no coverage. One is paying through a UPI app: the first attempt should report a pending transaction, and a retry that the server later marks paid should report success and leave the balance credited. The other is the transactions screen: it should load more rows when scrolled to the bottom, and its filter should narrow by type, date and amount order. Also, the UPI app buttons do not reliably show the app's name, so users cannot tell the apps apart.

The wallet tests currently stop at checking that a deposit appears under My Transactions with "Amount: ₹75". Nothing exercises choosing a UPI app on the add-cash screen, and nothing loads a second page of transactions or uses the filter panel. Both paths depend on asynchronous server state, so I want end-to-end tests that run the real screens and poll with `app.Until`, rather than unit checks on single components.

For the UPI flow, the user starts with mini KYC, opens AddCash, sees the bonus offer, types 300 and taps AddCash again. The first sign that the UPI list rendered should be "Text: Google Pay", meaning the button's label carries the app's name. In `UPI`, the name goes into the first `Text` that `GetComponentInChildren<Text>()` returns. Without the include-inactive flag, that call probably skips a label that is inactive when the button is set up, so the name never lands. Passing `true` fixes it without restructuring the prefab. The flow then taps the app, expects "Your transaction is pending." and dismisses it, then taps again. That second tap creates a second order for the user, so I take the order after the first one (`Skip(1)`) and call `MarkPaid` on it. After that the screen should read "Your transaction was successful.", land on the MyTransactions screen, and show an available total balance of 300.

For transactions, I seed one WIN of 600 dated twelve days back, plus 24 more. Every third of those is a WIN, and their amounts run from 10 upward. The test finds `List/Content` and the `List` ScrollRect. It expects 20 rows first, then 24 after setting `verticalNormalizedPosition` to 0. Then it scrolls back up, opens Filter, clicks the WIN type and the Descending amount options, and picks a from-date fourteen days ago. The option lookup goes by label text inside the `Panel/Types` and `Panel/Amount` groups, clicking the label's parent, because the labels are the stable handle. After Apply the test expects 6 rows topped by ₹31.00. A further scroll should bring 9 rows topped by ₹600.00, which shows the older WIN falls inside the date window and that the descending order covers the loaded rows.

Edge cases I care about are these. The second UPI attempt must be distinguished from the first pending order, which is why I wait for the second order before marking it paid. The older seeded entry should only appear once the date filter reaches back far enough. Scrolling to the bottom is what should trigger paging, rather than an eager load.

Alongside this, the test file needs `System` for `DateTime`, plus `UnityEngine` and `UnityEngine.UI` for `Transform`, `ScrollRect` and `Text`. Seeding goes through the server state under its lock, so the session sees a consistent set of transactions.